In an upward-scrolling scene with several screens, such as the one shown after beating a level, only the first screen starts with its bottom aligned to the bottom of the display. Every later screen begins at the top instead, so its upward scroll shows the wrong part of the image. Screens are also pushed to the left edge when their position is set, losing the horizontal centring they were given. Each screen should scroll from its own bottom and stay centred.

The cutscene class uses an `upScroll` flag. While the flag is set and `scrollDir` is "up", it moves the current screen to `-cutsceneHeight + screenHeight` and then clears the flag. The flag is never set again when `OnNextFrame` adds the next screen to the GUI manager. That next screen keeps the Y of 0 it was built with, so it starts top-aligned. The existing comment even says this runs once per CutScene. The simplest fix is to set `upScroll` again right after the next screen is added, so the existing start-position logic runs once per screen. I prefer that to a separate per-screen positioning path. Every `SetPosition` in this flow also hard-codes X to 0. That throws away the centred X computed in the constructor, so I'll carry over each screen's current X instead. This covers the start position and both end-of-scroll positions, "up" and the other direction.

A test should use an upward scene with two screens taller than the display. It should move past the first screen and check that the second screen's Y is negative, meaning it starts bottom-aligned.